Errors that reach the top of a call are only written to the trace output, so they never end up in the application's main log alongside everything else. When something fails, that log should hold the error, with its message and full exception, so failures can be diagnosed afterwards.

Right now ProcessError works out the error to show with GetShownError, writes the full exception text with Trace.TraceError, and then shows the message to the user. Trace output only goes wherever trace listeners are configured, which probably isn't the main application log, so these top-level failures never reach it. I want to route them through Logger.Instance.GetLog(AppConstants.LogName_Main) and call error with the shown error's message plus the original exception. That way the log entry reads like what the user sees while still keeping the full exception and stack. Once Trace is gone, the System.Diagnostics import can go too, and I need the General and Logging namespaces instead.

I still need to confirm that the error method takes a message and an exception in that order, and that the main log is set up before any error can arrive here. A test should check that ProcessError writes one error entry to the main log, with the shown message and the original exception attached, and still shows the message dialog.